The gacha top's background component is supposed to handle the mascot and the login bonus board: the mascot shows the bonus when one waits, then the board of rewards opens. Today it also owns the whole reward-picking flow. That includes the server request, the error handling, the reward popup and the return to the gacha top. That flow probably belongs with the board's own handling rather than with the backdrop. I want this class reduced to showing the mascot and opening the board. Picking a reward must still work the same for the user.

Today `GachaScenesBackGroundTop` opens the board by moving `m_state` to `eState.SELECT` and activating `m_login_bonus_board`. It then also handles the board's taps. `OnSelectReward` ignores any tap unless the state is `SELECT`, so a second tap during a request does nothing. `ReceiveReward` sets `REQ_RECEIVE` and sends `ServerManager.SelectLoginBonusReward` with the user's guid and the index, then polls until the request finishes. On failure it goes back to `SELECT`, so the board stays open, and shows the error through `ServerErrorManager`. On success it calls `Reflection()`, hides the board and opens `PopupCommonRewardRecieve` with the login bonus present. Closing that popup sets `IDLE` and calls `GachaScenesManager.instance.LoginBonusObjManager(true)`. The class comment describes this flow apart from the error path, which mixes the scene's backdrop with a server round trip.

I plan to strip the class down to the mascot and the board opening. I will also drop the `System.Collections` import, which only the coroutine needed, and shorten the summary to match. Moving this flow means the flow has to live somewhere else. Whatever takes over the board's taps must keep the same guarantees. A tap while receiving is ignored. An error leaves the board open for another pick. Success closes the board and shows the popup, and closing the popup brings the gacha top back. I still need to look at where the board's buttons are wired. If a prefab or scene calls `OnSelectReward` on this component, that binding must move too. I also need to check whether `eState.REQ_RECEIVE` and `IDLE` are still used by this class or can go.

Tests should pin down the user-visible flow wherever it ends up. A double tap should send one request. A failed request should keep the board open and show the error. A successful pick should show the received reward, and closing it should restore the gacha top.